When a label's paper size has no direct match in the printer's paper list, the fallback that searches for a near size requires the rounded hundredths-of-an-inch values to match exactly. Sizes that differ by one hundredth because of rounding are never found, so labels get no paper size. A difference of one hundredth should still count as a match.

When sz.PaperSize is null, the code converts height and width to hundredths of an inch with Math.Round and casts to int. It then checks availableSizes for an entry whose Height and Width equal those values exactly. If one exists, it loops and takes the first matching index from printDoc.PrinterSettings.PaperSizes. Printers report sizes in whole hundredths, and a label defined in another unit can round to one off. So the exact comparison misses a size that is plainly the same paper.

I'll compare with Math.Abs of the difference being at most 1 in both places: the Count precheck and the nested height and width tests in the loop. The two must stay consistent, or the precheck passes and the loop assigns nothing. The loop still stops at the first hit, so when several sizes fall within tolerance, list order decides which one is used. I'm keeping the tolerance at 1 so that genuinely different sizes are not picked up. A test should show that a size off by one hundredth in height or width matches, that a size off by two does not, and that exact matches still work.